When the dongle runs in its current UART output mode, which is the mode we switch it to on connect, telemetry frames from meters are sliced one byte short. The trailing RSSI and M-Bus extra bytes are read from the wrong positions, so the reported RSSI is wrong and the end of the payload is shifted. Telemetry in the preferred mode should decode correctly: the full payload and the right RSSI. The output-mode names are also hard to read, because they spell out header bytes instead of saying what each format means.

On connect, `ConnectAsync` first assumes the oldest UART format. It then asks the dongle for its actual output mode with `GetUartOutputMode`. If that mode is not the newest one, the 7Eh/22h/23h/09h variant, it calls `SetUartOutputMode` to switch. So on any dongle recent enough to answer, every received frame afterwards is interpreted in that newest mode. Incoming frames are sized from `linkHeader.PacketLength`. For the two early modes, `nbrOfExtraBytes` is `PacketLength - 1`, and the comment explains that the CRC is not inside the link header length. For the current mode, it is plain `PacketLength`.

That last value is the bug. In the current format the length byte does not count itself, so the frame really extends one byte further than `PacketLength` says. Because it comes up one short, the tail we cut off as `extraBytes` is misaligned. The current-mode branch needs at least 4 extra bytes and reads RSSI at `extraBytes[extraBytes.Length - 1 - 3]`, so a one-byte shift gives a wrong RSSI and leaves the last payload byte out of place. The fix is to use `PacketLength + 1` for that mode and say why in a comment. I'm keeping the correction inside the switch that already encodes the per-mode length rule. I don't want to fudge offsets later in the RSSI extraction, because the count is the single point where each format's length semantics are stated. Fixing it downstream would mean patching every consumer of `extraBytes`. The early modes keep `PacketLength - 1` unchanged.

While I'm in these switches, I also want the mode names to say what each format is. The names currently encode header bytes, like `EARLY_02h_0Ah_crc` and `CURRENT_7Eh_22h_23h_09h_crc`, and that is exactly what made the off-by-one easy to miss: nothing in the name says that RSSI is outside the length. The oldest format, without repeater info, is the legacy one. The middle one carries full repeater info. The current one is the dongle format, where RSSI is not counted in the length and M-Bus info is appended. I'll rename the enum members and update the initial fallback assignment, the comparison and set call in `ConnectAsync`, and both switches here. Any other files that reference the old member names need the same update, and that probably includes the enum's definition and any UI listing. Separately, the M-Bus device type used in the version best-guess is being renamed from `WATER_METER` to `WATER`, so the check against `linkHeader.DeviceType` with version `0x0b` has to follow.

Edge cases: a current-mode frame that arrives with fewer than 4 extra bytes still falls into the existing else path, which I'm not changing. An unknown mode still hits the default warning and leaves `nbrOfExtraBytes` at 0. The early-mode RSSI path reads the last extra byte when at least one is present, and that stays as it is.

Tests should run against a simulated gateway and serial transport, not hardware. One should pin down that after connect the communicator reports the current output mode and the device produces four radio extra bytes. The important one emits a meter telemetry frame in the current format with known record bytes. It should assert that the received event carries the right identification number and device type, a non-null transport header, a payload that ends with exactly those records, and the expected RSSI of -67. That last assertion is the one that would fail with the off-by-one count. It's also worth covering remote configuration round-trips and rejection of a malformed identification number, so the renames don't quietly break the rest of the communicator.